When the game is booted several times in one process, as the test suite does, the thread pool fills up. Each boot's workers are never released, so later boots' tasks (web requests, file and service calls) stall. Each boot should still have pool room for its own tasks.

Start raises the thread pool minimum to at least 32 workers and 32 IO threads. It takes the larger of the current minimum and 32. The reason is that the game's JobManager keeps worker threads busy, and the player's own tasks still need room beside them. In the tests, Start runs again in the same process, and the earlier boots' workers are never let go. On the second boot the minimum is probably already 32, so the max leaves it unchanged while more threads sit occupied. Tasks such as the exit's profile save then have to wait for the pool to grow slowly.

The fix is to grow the worker minimum on each boot by adding 8 to the current value before taking the max with 32. The IO minimum can stay as it is. I'll update the comment to explain the later boots. A test should pin down that, after earlier boots, the cloud save file's write time moves forward promptly once MenuExit/Exit is clicked.